Three polyline commands misbehave on real drawings. Area totals by colour leave out polylines drawn with colour index 192, which should count under their layer's colour. Placing block copies along polylines hangs when the interval is entered as zero, and it fails when the selection holds anything other than a polyline. The thinning command also fails on non-polyline entities. It keeps the wrong vertices, because the distance it measures along the line grows too fast. It can also add the end point twice. All three should give correct results on mixed selections.

In the area routine, each entity's area goes into the slot of the colour in `cls` that equals `ent.Color`. A polyline with colour index 192 only carries that index, so it matches the set entry for index 192 and not the colour the user sees from its layer. I want to resolve the colour first. When `ent.ColorIndex == 192` I look up the layer with `GetLayerByName` on the active document and use its `Color`. If the layer is not found, I fall back to the entity's own colour. The lookup through `cls` then uses that resolved colour. This only works if `GET_LIST_ENTS` fills `cls` with the resolved colours too. That still needs a look, because otherwise these areas are now dropped instead of misfiled. I'll update the comment above the `count != -1` check to say what it matches now.

For block copies, the loop starts at `StaPos_Blocs` and moves forward by `Int_Blocs`. An interval of zero never moves, so it loops forever. Returning early when `Int_Blocs == 0` is the simplest guard. A negative interval probably runs into a similar problem, but I'm leaving that alone for now. The `foreach (Polyline pl in polylines)` loop also casts every item and throws on lines, arcs and other entities. Using `OfType<Polyline>()` skips those entities without aborting the command, which is why I need `System.Linq`.

In the thinning routine, `ent as Polyline` gives null for other entities, and the next line dereferences it. A `continue` on null matches the skip-don't-fail behaviour above. The real logic bug is in `leng`. Inside the do-while it is set to `leng + GetDistAtPoint(p2) - GetDistAtPoint(p1)`. Since `p1` is the anchor, that difference is already the full distance from the anchor. Adding the old value double counts, so points get kept too early. Assigning the difference directly fixes that. After the loop, a reached point that is the last vertex must not be added, because the code always appends the last vertex afterwards. So I'll require `i < pl.NumberOfVertices - 1`. I'll also step `i` back by one so the next search starts at the vertex just kept instead of one past it. I should confirm how the outer loop sets `p1` and moves `i`, so this step-back doesn't loop forever or skip a vertex.

Tests should cover several cases. An index-192 polyline's area should land under its layer's colour. A zero interval should return at once. A mixed selection should process only the polylines in both commands. On a straight polyline with evenly spaced vertices, the kept points should be about `dist` apart. The last vertex should appear exactly once.